The adaptor code decides how to fetch data by comparing each mapping's adaptorDataSource.dataSourceTypeID against bare integers: 1 for SQL Server, 4 for CSV. These literals are spread across the supplier invoice import sections and many other export routines. A reader has to know the numbering to tell which branch runs for which source. A renumbering or a typo would fail silently, with the section just being skipped. The checks should name the data source type they mean. The behaviour of every export and import should stay exactly as it is today.

In this file, each supplier invoice sub-section has a guard that decides whether a SqlCommand is built and run against the remote SQL Server. The sections are lines, line text, line tax, line attribute profile, line attribute, surcharge, surcharge tax and payment. Each guard checks that continueWithProcess is true. It checks that the mapping and its adaptorDataSource are not null, that dataSourceTypeID equals 1, and that adaptorDataSourceID matches adsID. That 1 is the only clue that the block is the SQL Server path. Nothing nearby says so except the SqlCommand that follows.

The trouble is readability and fragility, not wrong output. The same magic number recurs eight times here. It recurs again in the flag, pricing group, sell unit, item group and purchase order enquiry exports. The CSV-based import uses 4 for the same kind of check. A misremembered value would compile and quietly skip a section. The project already has an AdaptorDataSource type with a DataSourceTypes enumeration that includes MSSQLSERVER and CSV. So the fix is to compare against (int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER wherever the check currently uses 1.

I could change dataSourceTypeID itself to the enum type, or add a helper such as IsSqlServer on the data source. Either would touch the data source classes and probably their loading and serialisation, so it is a much wider change than this needs. The cast keeps the field an int and leaves the comparison unchanged at runtime, as long as the enum value for MSSQLSERVER really is 1. I still need to confirm that, and also that CSV is 4, before relying on it. If either differs, this would silently change which branches run.

Only the type test changes. The null checks, the continueWithProcess and adsID conditions, and the order of evaluation stay as they are. Short-circuiting still guards the property access. The downcasts to AdaptorDataSourceMSSQLServer and AdaptorDataSourceCSV elsewhere still follow the type check. As a comment in the CSV import notes, a source object with a matching id but a different class would still throw InvalidCastException. That is existing behaviour I leave alone. Some existing comments describe the condition in terms of type ID 1, for example in the sell unit and item group exports. Those comments stay accurate, but they now refer to a number the code no longer spells out, so it may be worth rewording them.

This file doesn't stand alone. The same substitution goes into the other export and import routines that compare against 1 or 4, using MSSQLSERVER or CSV to match. Some files qualify the name as ConnectorLibrary.AdaptorDataSource.DataSourceTypes because their using directives differ. I'll use whichever form compiles in each file rather than adding usings. I should also search the project for any remaining dataSourceTypeID comparisons to bare numbers, so the cleanup is complete rather than partial.

A test should pin down that each supplier invoice sub-section runs its SQL query when the configured data source has the SQL Server type and matching adsID. It should also pin down that the section is skipped for a CSV-typed source or a mismatched adsID. A small assertion that the MSSQLSERVER enum casts to 1 and CSV to 4 would guard against future renumbering, which the named constants would otherwise hide.